Two session problems need fixing and covering. First, when the login gateway answers a registration with an error object instead of a plain message, the player should see each entry as "key value. " (for example "name is taken. ") through the usual authentication error. Second, after a dropped connection, going back to the main menu and reconnecting should enter the game exactly once. Today the session seems to set up twice, for example by sending SystemDetails again. Both paths need tests so they stay fixed.

Today `EmptyPasswordEndsInAuthenticationError` only checks the empty-password case: its message, that no game starts and that no authentication is made. `DroppedConnectionAborts` only checks that a drop reports "Lost connection." and leaves the game Aborted. Nothing covers the gateway's error object or what happens on a reconnect after the abort. My guess about the reconnect is that listeners registered for one session survive the return to the main menu, so a second "reconnect" finds them twice and entering runs twice. The place to fix that is in `GameManager`, just before it loads the "game" level when `IsGame()` is false: clear the `Messenger` there, so each entry starts from a clean listener table. I still need to check that nothing registered earlier is needed after that point. The error-object formatting belongs with the gateway response handling, which probably expects only a string today.

For the gateway test I don't want to reconfigure the shared `Gateway`. Instead I start a small `HttpListener` on its own free port that answers once with `{"error":{"name":"is taken"}}`, and I point the "gateway" PlayerPref at it. To get that port I move the free-port logic out of the `SessionTest` constructor into a reusable `FreePort` helper. The test listens on "authenticationError" itself and waits up to 3000 for the message, because a fresh HTTP listener can take longer than `Await` allows. It then asserts the exact text "name is taken. ".

For the reconnect test I broadcast "loadMainMenu" and then "reconnect". I wait for the Active state, give the session up to 30 more steps to send any duplicate, and assert that exactly 2 SystemDetails messages arrived: one from the first entry and one from the reconnect. That count is what pins down "enters once".